When a pull from the server repeats data the device already has, some of it does not survive. The members of a distribution group, pulled again unchanged, should still be stored afterwards. Every comment of a form instance should be kept, including two comments on the same element and a new comment on another element. A template element's file, pulled again with the same client id, should remain as exactly one stored row. Today the second pull can lose or mishandle these rows, so users see missing members, comments or files after an ordinary refresh.

The pull paths feed freshly built entities into the repositories' merge methods. For group members that is `SimpleMerge` on `IDistributionGroupMemberRepository`. For form element comments and template element attachments it is `SimpleMergePerformant`. The first pull of a set seems to be fine. The trouble is the second pull of the same data, or an overlapping set. The contact pull builds `DistributionGroupMember` objects anew from the group's DTO each time, so they carry only `MemberId` and `DistributionGroupId` and no local identity. The template pull likewise maps the attachment anew with the `ClientId` it arrived with.

My working guess is that the merges decide "same row" on a key that doesn't match how these entities are identified. For members, the fresh objects probably never match the stored ones. A merge that removes unmatched stored rows and inserts unmatched incoming ones could then end up dropping members, or fail on a uniqueness constraint. For comments, the natural key is the server `Id` ("c1", "c2", "c3"). If matching goes by `FormElementId` instead, two comments on element "e1" collapse into one. For attachments, a re-pull carrying the same `ClientId` and `StorageId` should update the existing row, not add a duplicate or delete it. Each repository's key selection still needs a look before I touch anything.

I would rather fix the identity each repository uses for merging than have the pull code look up stored rows and copy local ids onto the incoming objects. Patching at the callers would have to be repeated in every pull and would be easy to miss in the next one. Keying group members on the (group, member) pair, comments on their server id, and template attachments on their client id keeps the merge correct no matter how the caller builds the objects.

There are edge cases to handle. An identical set pulled twice must leave the stored set unchanged. A grown set must add only the new row. Two rows that share a parent element but have different ids must both stay. The removal side of the merge must still delete rows the server no longer sends, so the existing delta-merge tests for participants should keep passing. The performant merge may do bulk inserts and deletes, so its matching has to agree with the simple path.

The tests should go through the real repositories from the demo container and repeat exactly what the pulls do: build the objects anew for each call and merge against what is stored. They should assert on the stored result, not on return values. That means the member ids equal the pulled users, all three comment texts are present, and a single attachment named "plan.pdf" remains.